The filters that pick out prior PIS and COFINS credit balances compare the credit type against the bare numbers 1 and 2 after casting it to int. The selection should read plainly as "this is PIS" or "this is COFINS", so the intent is clear. It should also stop depending silently on the enum's numeric values.

The code builds saldosCreditosAnteriores twice from saldosCreditos. Both filters check the matrix company, that AnoMes is at or before _anoMes, that there is remaining credit (ValorCredito minus ValorCreditoUsado greater than zero), and that the code was not used in the previous period. The only difference is the type test: the PIS query uses (int)pis.Tipo == 1 and the COFINS query uses (int)cof.Tipo == 2. Those literals are magic numbers. If someone reorders or renumbers the enum, the PIS and COFINS balances quietly swap or come back empty, and the compiler won't notice. Comparing directly against TipoPISCOFINS.PIS and TipoPISCOFINS.COFINS ties each query to the named member.

I'll compare the enum values instead of casting to int and keeping the numbers. I still need to confirm that PIS is 1 and COFINS is 2 in TipoPISCOFINS, so behaviour stays the same. If this is a LINQ-to-entities query, an enum comparison should translate the same way. A test should seed one credit of each type and check that each query returns only its own.